Several event-wiring helpers in the main form's partial class have misspelled names that start with "Addr" instead of "Add". Related code nearby has similar typos. They should be spelled correctly so the code reads clearly, is easy to search, and uses consistent names.

In this part of the main form partial class there are three private helpers: AddrProgramListOperatEvent, AddrStuntPropertySetEvent and AddrRegionCaptionSetEvent. Each one only attaches handlers, for the tree view AfterSelect event, the stunt combo box SelectedIndexChanged events and the caption checkbox CheckedChanged events. The stray "r" is a typo that other parts of the form repeat, such as AddrTimeSetEvent. It makes it hard to find all the wiring methods with one search. I'm renaming them to AddProgramListOperatEvent, AddStuntPropertySetEvent and AddRegionCaptionSetEvent. I'm keeping "Operat" as it is so this stays a narrow prefix fix.

The methods are private, so the only callers are inside the form class. The load-time sequence that calls them has to be updated, along with AddrTimeSetEvent and AddMenuClickEnent in the sibling partial files. I'm fixing the other typos in the same pass (SendRegionTiemFrame, DateSum, the bush variable, the ｗｅｎｊｉａｎ menu field) so the naming cleanup is consistent. Behaviour should not change. A build plus a quick check that selecting programs, changing stunt modes and toggling caption checkboxes still fire their handlers is enough.